Wherever badge and rank screens read player stats such as wins, kills, win streak, league, last league, relative rank, rank in league and best time, the code puts an explicit int cast in front of each one. This clutters every call site and makes simple comparisons hard to read. The stats should be usable directly as integers, with exactly the same badge selection, badge levels and displayed values as today.

BadgeInstantiator casts every ValterixPlayer stat it reads except RecordBadge and leagueMode. It casts rankRelative when choosing between Badge.League and Badge.Top8P. It casts wins, kills and winStreak before passing them to GetLevel, and lastLeague and league before passing them to GetLeagueLevel. IsTop20 casts rankInLeague and league before comparing them. RankStats elsewhere does the same, and also reads playerInfo.league.Value, so these fields are probably a wrapper type rather than plain ints. The casts add nothing except noise. I want to drop them and rely on an implicit conversion to int. I still need to check that the wrapper really has one, and that comparisons such as rankRelative > 8, rankInLeague <= 20 and league == (int)League.Warriors resolve through it without an ambiguous or unexpected operator overload. The enum side of that league comparison keeps its cast. player.RecordBadge - 1 and player.leagueMode are left alone.

Every caller that passes these fields into an int parameter has to change together: GetCurrentLimit, SetBossImage, LeagueInfo.SetInfo and ResultScreen.FormatTime in RankStats. Behaviour must not move. A test should pin the boundaries: rankRelative of 8 versus 9 picking Top8P versus League, and rankInLeague of 20 versus 21 in the Warriors league under RandomLeague mode for Top20. It should also check that the GetLevel results for wins, kills and win streak match the values from before the change.